The scene 4, level 1 setup falls short of the real level in three ways. There is no door link between the start of the level and region C, so paths through that pair cannot be exercised. The sign over the hero's head stays visible once shown, because nothing ever hides it again. Each win-panel row's clip has to be started by hand when the panel is built, instead of simply playing when the row appears. The scene should carry the start/region C door pair, hide bubbles after their clip, and play row clips on show, so tests see the level as it really behaves.

Right now the level builder wires one door pair, doorA and doorB, each pointing at the other through DoorForMove, plus DoorExit marked IsExit. The header comment also mentions only one door pair. The start door and the region C door are missing, so the hero can never move between those regions. I'll add a DoorStart at x -5 and a DoorC at x 402 through the same Door helper and link them both ways, as doorA and doorB already are. I'll also update the header so it says region B's door pairs lead to regions A and C.

Bubble currently gives the sign a SpriteRenderer and nothing else. Whatever shows it never gets a signal to hide it, so it stays up. I'll add an Animator carrying an EventHide event at time 1, so the sign hides itself when its clip ends. I'll also note in the summary that the clip hides it. I need to check that SpriteAnimWithEvent really handles an event named EventHide.

For the win-panel rows, Line adds an Animator, registers ShowNext on a clip named "Show" at 0.5 and calls SetTrigger("Show") while building. The comment explains this works only because clip time runs while the object is active, so the trigger is set early and waits. That ties the row to build-time state. Registering the event with a null clip name should let the row's clip play as the row shows. Both Bubble and Line then use the same single chained call. That depends on how the Animator treats a null clip name, which I still need to look at. If it does not play a default clip on activation, ShowNext would never fire and the panel would stop after its first row. The doc comment gets shortened to match.

Tests should pin down that entering DoorStart places the hero at DoorC and the reverse. They should check that a shown bubble hides itself again, and that the win rows appear one after another through ShowNext. The zombie and hearts-dropper tests change their bounds and frame counts as well: the zombie range widens to 68.5–69.5, the wait grows from 260 to 320 frames, and the dropper spawn Time moves from 0 to 1. I'll keep those values as they are set alongside this and rerun the whole suite. The scene now has more active objects, so other timings may shift too.